A pen binding has no stable handle at runtime. Two bindings with the same name or pen name look alike, so other parts of the time-series model cannot reliably point at one particular loaded binding. Each loaded binding needs its own identity for the session. That identity should stay hidden from the property grid and should not become part of the saved format.

BindingForPen today carries only a name, a pen name and a PenSourceInfo binding, along with its dirty state and change notifications. Nothing distinguishes one instance from another apart from reference equality. Reference equality fails once a binding is cloned or has to be found again from code that holds only a key. The simplest fix is a Guid field set with Guid.NewGuid() in its initializer, exposed through a read-only Id property marked Browsable(false) so the designer grid ignores it. Persisting the id would change the ISerializable format and force a version bump for old files. So I leave it out of GetObjectData, and the id is documented as fresh on every load.

One point needs checking. The serialization constructor must still run the field initializer so that a loaded binding gets an id; C# field initializers do run before any constructor body. Clone is the harder question. If it builds through a constructor, the copy gets a new id. If it uses MemberwiseClone, the copy shares the original's id. I need to look at which one applies and decide what callers expect. A test should confirm that two separately created bindings have different, non-empty ids and that the id changes across a serialize and deserialize round trip.